The periodic-table builder in the Chemistry.Class namespace uses throwaway local names that say nothing about what they hold. The legend control built for each abstract tag is called `test`, the big heading TextBlock is called `tt`, and the list loaded from Tag.xml is called `lt`. Anyone reading or extending the table-building code has to trace each variable back to its construction to learn its role. I want these locals to have descriptive names, with no change to what is built, where it is placed, or how parsing failures behave.

The code builds the abstract legend by calling Abstract.GetTags on a path. For each entry it creates an AbstractConctrol, sets its text and colour, sets an 8 by 8 rectangle size, places its Wrappl in abstactGrid by the parsed Row and Column, calls addcontrl, and adds Wrappl to the grid. That local is named `test`, which reads like a leftover from experimenting and hides the fact that it is a legend entry. Later, a TextBlock named `tt` carries the title text "(Mendeleev's) Periodic Table of Chemical Elements Via Tikz". It is placed at column 4, row 1, spans 9 columns, and goes into _EpTableGrid. The list loaded from Tag.xml is held in `lt` and iterated later as `nTag`.

This is a naming-only refactor. I'm renaming `test` to `legendEntry`, `tt` to `title`, and `lt` to `tags`. I'm leaving the misspelled type and member names (AbstractConctrol, addcontrl, abstactGrid, Wrappl, Rtcolor) as they are. Renaming those would reach into other types and possibly other files, and it would widen the blast radius well beyond a local cleanup. For the same reason I'm leaving `nTag`, `tb`, `nodelist` and `sPath` alone. The existing comment about an unparsable colour string or a non-numeric Row/Column throwing and stopping the whole table build still describes the behaviour accurately, so it stays. I'm not adding error handling here, since that would be a behaviour change and belongs in its own work.

I need to watch for name clashes. `title` and `tags` must not collide with another local or parameter in the same method scope. C# would reject a shadowing local, so the build will catch that. `tags` is also close to the type name `Tag`, but that is legal and unambiguous. The foreach over the Tag list has to use the new name, and I should search the method for any other use of `lt` or `tt` that I might miss.

No behavioural test is really needed, because the compiled output should be identical. A build confirms every reference was updated. A quick visual check of the generated table would show that the legend entries still appear in their XML-specified cells, and that the title still sits at row 1, column 4 spanning 9 columns. If there is an existing UI or snapshot test of the table grid's children, it should pass unchanged.